Several import routines track a validation failure in a boolean whose name says the opposite of what it holds. Here, a flag named for "objects not equal" actually means the Ciiu record failed validation. Rename these flags so the code reads correctly, with no change in behaviour.

In DistributesFields, after insCiiu is cleared and loaded from valNavRow, vObjectsNotEqual is set to the negation of ValidateAll for an insert. No comparison of objects happens. The flag is simply true when validation fails, which is when the field errors are appended to refErrorLine with a space separator. The method returns its negation. The name sends a reader looking for an equality check that does not exist. The same misleading pattern appears in the sibling importers for Moneda (vObjectsNotEqual) and MonedaLocal (vIsRecorded) and in a few forms. So I am renaming the flag to vIsInvalid everywhere it is used here, for consistency with those files.

The logic stays as it is, and so do the return value and the error concatenation. A single renamed local carries no edge cases. I considered inverting the flag to an "isValid" form, but that would mean touching every condition and the return, and each touch is a chance to introduce a bug. A test only needs to confirm that a failing record still returns false and appends its errors, and that a valid one returns true and leaves refErrorLine alone.